In RankMarkerList.InitAllRankMaker, the local that holds each child's RankMarkerObj is named rmTemp, which hides what it refers to. It should be renamed to say that it is the rank marker, as part of a wider cleanup of vague local names. Behavior must stay exactly the same.

InitAllRankMaker walks the container's child transforms. For each child it fetches the RankMarkerObj component into rmTemp. When that is not null, it calls InitRankMarker with a counter that starts at 1 and then increments the counter. The name rmTemp suggests a scratch value, but the variable is really the marker being numbered. Calling it rankMarker makes the loop read the way its Korean comments describe it. This matches the other renames in the same pass, such as iGetRankTrans becoming iRankMarkerNum in the censer and temp becoming iconTransform in the minimap controller.

I could also declare the variable inside the foreach, which would tighten its scope. I'll keep the declaration outside, initialized to null, so this stays a pure rename. The null check and the numbering, which only counts children that have the component, stay untouched. I'll only realign the trailing comment. The name is local to the method, so nothing else references it. A test isn't really needed, but one could confirm that markers still receive 1..n in child order and that children without the component are skipped.